OpenDefaultEmailClient builds a mailto: URI that no mail client reads correctly. When a cc address, subject or similar parameter is given, the first parameter is joined to the address with "&" instead of "?". The result looks like "mailto:ann@example.com&cc=...&subject=hi", so the cc and subject are lost or become part of the address. The first parameter must follow a "?" and the later ones an "&", so the user's mail client opens with the recipient, cc and subject filled in.

The messaging helper appends each optional field (cc, subject, attachment and the rest) to a StringBuilder as "&name=value". It then hands the whole string to Process.StartInfo.FileName with UseShellExecute set. Nothing ever writes the "?" that starts a URI query, so any call with at least one parameter gives a malformed mailto:. I could rework every append so it knows whether it is the first one. The smaller fix is to turn only the first "&" of the finished string into "?", using a Regex Replace with a count of 1. Later "&" separators stay as they are. A call with no parameters has no "&" and comes out unchanged. The attachment path already has its own "&" changed to "_", so it cannot add a stray separator. I have not checked whether an address or subject that contains "&" would still produce a confusing URI.

This is hard to test because the helper launches an external program. On Mono, the shell-execute path seems to run the URI as a program looked up on PATH. So the test creates a temp directory and puts an executable there named exactly "mailto:ann@example.com?cc=bob@example.com&subject=hi". It prepends that directory to PATH and calls OpenDefaultEmailClient with that recipient, cc and subject. If the URI comes out any different, Process.Start should fail to find a program and the test fails. PATH is restored and the directory deleted in a finally block.

In the same test I also tighten the rule lookups. GetBySourceTarget should be called with a fresh MITEBEX_StringCode("orders") and return both rules. GetByDestinationTarget("log") should return only r2.